The table definitions for the TORDENIA event-action rules, like the other business object definitions, describe their columns and table kind with a mix of enum spellings. Text columns appear as String in some classes, Alphanumeric or db_Alpha in others, and master-data tables as MasterDataWithFind, boutMasterData, or no type at all. The definitions should use one consistent vocabulary: a single alphanumeric field type and a single master-data table type, matching what the attribute library now expects. This keeps every table registered the same way and lets the definitions build against that library.

TordeniaEventAction is marked as a user table of type MasterDataWithFind and a user-defined object that can create a default form. Every column is declared with SboFieldType.String. That covers the system fields Code and Name, and the user fields U_TORDENIA_TBLN, U_TORDENIA_CLMN, U_TORDENIA_ACTY, U_TORDENIA_EVEN and U_TORDENIA_OBJT, each with a length of 50. The sibling definitions are written differently. The warehouse serial move matrix matches this class. The pack line zone link uses Alphanumeric and gives no table type. The user group authorization class uses db_Alpha, st_None and boutMasterData. So the same idea, a plain alphanumeric column on a master-data table, is spelled several ways across the project.

The attribute enums are being settled on one name per concept. Text columns become SboFieldType.Alpha, the "no subtype" value becomes SboFieldSubType.None, and master-data tables become SboUserTableType.MasterData. The old members are probably going away, so any definition still using them stops compiling. I am not adding parallel members or aliases to keep the old spellings. That would keep the drift alive, and the registration code would still have to map several spellings to the same SAP type. The lengths, descriptions, mandatory flags, converters and the true/false arguments on SboUserDefinedObjectField all stay exactly as they are. Only the enum member changes.

The one change that is more than a rename is MasterDataWithFind. It folded "can be searched" into the table type, while the newer definitions keep the table type plain and put find support on SboUserDefinedObject through CanFind, as the pack line zone link already does. This class and the warehouse serial move matrix only set CanCreateDefaultForm on their object attribute. I still need to look at how the registration code treated MasterDataWithFind, and decide whether find support has to be stated on the object attribute for these two tables so they behave as before. The one-character boolean columns in the serial matrix keep SboBooleanConvertor. Only their field type spelling changes, so the stored Y/N values are unaffected.

Other places also have to follow. Every remaining business object definition that uses String, Alphanumeric, db_Alpha, st_None, boutMasterData or MasterDataWithFind needs the same treatment. So does any code that switches on these enum values when it creates tables and fields in SAP Business One, since it has to map Alpha and MasterData to the right SDK constants. A search for the old member names across the solution should come back empty before this is done.

A test should reflect over the business object classes and pin down a few things. Each SboColumnDefinition should resolve to SboFieldType.Alpha with its original length. For this class that means 50 on all five user fields and no length on Code and Name. Each SboTableDefinition on these rule tables should report SboUserTableType.MasterData. If the metadata builder can be exercised without a live company, a second check should confirm the generated field and table descriptions match what was produced before, including find capability for the event-action table.